When the daily-login panel in the promotions window opens, its rows are drawn using the open/closed state left over from the previous time, not the current event's. They should reflect whether this event has any passday above 0 from the first draw.

Right now ShowDailyLogin sets the wrap content's callback to InitDailyLoginItem and calls dailyWrapContent.Reset(false). Only after that does it assign dailyBl = data.passday > 0. Reset fills the visible rows through that callback, so every row drawn during Reset reads the old dailyBl. A doc comment even describes this ordering, and notes that the other list panels set their flag first. The fix is to match those panels: compute dailyBl at the top of ShowDailyLogin, before any row is drawn, and drop the comment that describes the old order. I'm keeping the "any passday above 0, not ActiveOpen" rule exactly as it is.

Alongside this, PUIWrapContent marks a row for refill when no callback is set yet, and FillWrapRow finds cells by position. The first covers callers that assign the fill after Reset, and the second covers fills that rename the cells. A test should open promotions, check the daily rows' schedule labels and the Acquisition/Acquired state, claim a day, and confirm no exceptions appear in the log.